The POP3 wrapper in Norrator.SDK.Modules keeps its single shared POP3Client in a private static field named `cq`. Every setter, message property and operation goes through that field. The name says nothing about what it holds, so anyone reading or maintaining the wrapper has to look up the declaration to follow the code. Please give the field a descriptive name, matching the cleanup being done in the sibling FTP and settings-serialization modules. Nothing should change in the wrapper's behavior or in its public surface.

The POP3 class is a thin static façade over one POP3Client instance held in a private static field called `cq`. SetServer, SetPort, SetSsl, SetImplicitSsl, SetUsername and SetPassword write to it. GetLastError reads its Lasterror. The Message* properties each call the matching getter (GetMessageID, GetMessageSender and so on), and MessageAttachments copies the client's Attachments into POP3.Attachment objects. Connect, Disconnect, GetMessageCount, GetMessage and DeleteMessage forward directly. Nothing is wrong functionally. The problem is that `cq` is unclear and gives no hint that it is the mail client, which makes the file harder to scan.

I'm renaming the field to `client`. The FTP wrapper gets the same treatment (its `cp` becomes `client`), so the two modules read alike. In the serialization helper, names like `y`, `z`, `x` and `a` become `settingsclass`, `extraClasses`, `serializer` and `step`. I'm not considering a more specific name such as `pop3Client`. Inside a class already called POP3, `client` is unambiguous, and keeping one name across the module wrappers is worth more than extra specificity. I'm also keeping the field where it is: static, private and eagerly constructed. Changing how it is created or shared would be a behavioral change and is out of scope.

Because the field is private, the rename touches only this class. I still need to replace every reference, including the one in the MessageAttachments loop, so the file compiles with no stray `cq` left. I'll also search the project for `cq` in case anything reaches the field through reflection or string names. That is probably not the case, but it is cheap to check. The public methods and properties keep the same names and signatures, so callers are untouched. The nested Attachment class and the conversion in MessageAttachments stay as they are.

There is no new behavior for a test to pin down. The useful check is that the project builds. Any existing tests over the POP3 façade, if there are any, should still pass with no changes. For example, setting the server and port and then connecting, or reading MessageAttachments after GetMessage, should behave exactly as before.